The startup test checks that a first run seeds the language and the admin user, but nothing checks the settings that the FTP service, DICOM service, status bar, main window and settings pages read at startup. Those reads throw on a missing key, so a gap in the seeded defaults only appears when the app is launched. The test should fail as soon as any of those keys is missing. It should also check that BodyPatternSize is seeded as a float.

Right now the startup test confirms the Language value is "English", that "admin" is a valid user name and that the first probe slot is active. It says nothing about the rest of the parameter store. Yet the services and windows that come up next read settings through GetItem or the indexer, which throw when a key is absent. A missing default in the seeding would only surface as a crash at launch, not as a test failure.

I don't want to hand-copy every DICOM key, so I'll reflect over the public fields of SysSettingParamKeys and read each one's string value. I'll drop the names ending in "Test", because the DICOM service adds those itself. To that set I'll append a literal list of the other keys the status bar, image area and settings pages read, such as Dateformat, Timeformat, Hospitalname, CursorSize, License, DemoMode and the ServerPath/ServerUser/ServerPwd group.

The FTP service probably registers its own parameters in PostInitialize. So I'll construct an FtpServiceImplBase and call PostInitialize before the check, so its keys count. I still need to confirm that calling it here has no side effects beyond adding settings.

Each key is then asserted non-null through TryGetItem, which returns null instead of throwing, so a failure names the missing key. BodyPatternSize also gets a type check against FloatParameter, because a wrongly typed parameter would break a reader that casts it. That needs the Parameters, DataTypes and FTP namespaces imported.